The mortgage calculator screen's tests only check the provident fund (公积金贷款) tab: that a rate corrected by typing it twice is used, and that a non-numeric amount brings up the "请输入贷款总额" alert. The commercial loan tab, which is what the screen opens on, and the combined loan (组合贷款) tab go unchecked. That leaves room for one loan type to ignore a corrected rate or skip the amount check without any test failing. We want the same two behaviours confirmed for all three loan types, and the combined tab must name its provident fund amount in the alert.

The two tests here, Provident_fund_loan_uses_a_rate_typed_in_twice and Provident_fund_loan_asks_for_an_amount_that_is_not_a_number, sign in, open 房贷计算 and switch straight to the 公积金贷款 tab. In the first, the "3.25" rate entry gets typed over with 5 and then 4. That leaves the picker on 自定义. The test then expects a monthly payment that matches 3,000,000 at 4% over 360 months, rounded away from zero and followed by 元. In the second, a "-" goes into the "300" entry and the test expects the 请输入贷款总额 alert. The default commercial tab and the combined tab never run through these paths.

I am widening both tests rather than adding separate ones per tab, because the real risk is that switching tabs carries leftover state forward. One session that walks through every tab in turn checks that too. I rename the tests to Each_loan_… so the names match the new coverage. In the rate test, the commercial tab comes first: its "4.9" entry is replaced by 5 then 4, giving the same 4% payment as before. The provident fund tab follows unchanged. On the combined tab I correct both rates: 4.9 becomes 4 and 3.25 becomes 3. The expected total is then 3,000,000 at 4% plus 1,000,000 at 3%, both over 360 months, summed before rounding. That sum assumes the combined tab's default amounts are 300 and 100 (in 万). The amount-test entries "300" and "100" point that way, but I still need to check the screen to be sure the app rounds the sum and not each part.

In the amount test, every alert needs Run("answer 0") to dismiss it before the next tab is tapped. Otherwise the open alert would block the tap. On the combined tab I put the bad input in the "100" entry. I am assuming that belongs to the provident fund portion, since the expected message is 请输入公积金贷款总额, a different message that names which amount is wrong. The last alert is left open because the test ends there.

The edge case I have to watch is the App.Number lookup on the combined tab. It has to find the right "5" entry after the first rate has already become 4. It probably does, because the earlier "5" is gone by then. I also need App.Text to show the latest result, not a stale label from the previous tab.